When a music track ends, the TrackManager only works if a LevelSettings object exists in the scene. Without one, the end-of-track handling reads LevelSettings.instance directly and breaks. The other settings properties already cope with a missing LevelSettings. Also, a manual track change currently stops every coroutine on the manager, not just the pending auto-advance delay, and that can cut off unrelated work. Both should behave correctly.

OnMusicTrackEnded starts WaitBeforeNextSong with LevelSettings.instance.timeBetweenTracks. Inside the coroutine it reads LevelSettings.instance.autoPlay and repeatMusic. With no LevelSettings in the scene, instance is probably null, so this fails. The class already exposes guarded properties for timeBetweenTracks, autoPlay and repeatMusic, which fall back when the instance is missing. The obvious fix is to use those same properties here, which makes this path consistent with the rest of the class.

CancelAnySongDelays calls StopAllCoroutines, which also kills any other coroutine running on this MonoBehaviour, for example fades. I'll keep the Coroutine handle returned when the delay starts and stop only that handle, after a null check for the case where no track has ended yet. Stopping a handle that has already finished should be harmless, but I'd confirm that. One edge case: a second track end overwrites the handle, so an earlier delay could outlive a cancel. That's probably rare given the isTransitioning guard.

Tests should cover three cases:
- A track ending with no LevelSettings present advances (or doesn't) per the fallback defaults and sets loop on both sources.
- A manual switch cancels the queued advance.
- A manual switch leaves other coroutines on the manager running.